When obstacle data is saved back to the level data or pattern, the entries whose type has no spawned obstacle are kept by filtering with a different style from ordinary LINQ queries. I want this filtering written in the more readable form, with exactly the same saved result.

Today both save paths use System.Array.FindAll to pick out the ObsData entries whose TypeID is not a key in m_ObstacleTypes. For m_LevelData those entries are appended to listData before the array is rebuilt. For m_Pattern they are kept in the local unspawned array. I am replacing the calls with Where. Both forms keep source order and both throw on a null ObsData, so behaviour should not change. I still need to check that the file imports System.Linq.

The main risk is deferred execution. In the level-data branch this is fine, because AddRange takes the IEnumerable and enumerates it fully before m_LevelData.ObsData is reassigned. In the pattern branch the query must be materialized with ToArray before m_Pattern.ObsData is replaced by the new array. Even a lazy Where would still read the original rather than the replacement, because m_Pattern.ObsData is evaluated when Where is called. A test should save a level and a pattern that each contain unspawned obstacle types. It should check that those entries survive in their original relative order and that the total counts match.